When the little girl falls below the floor, the fall check fires again on every update while she stays down there. That gives repeated deaths, revival offers and failed-mission reports. After a declined revival, the run does not end cleanly. One fall should be one death. Declining the revival should show the result once, reset progress to dungeon 1 and record the last stage.

In the game controller's update, while GameStart is true, any frame where MainCharacter's y is below -1 calls PlayerDied. Nothing stops it from firing again on the next frame, so a character lying under the floor dies over and over. I'll guard the check with IsGameOver and set it just before calling PlayerDied. The comment says a revival clears it; I still need to confirm the revival path resets IsGameOver, so a revived girl who falls again can die again. A separate problem is that Awake subscribes to HLReplay's inverse-replay callbacks and to UILoadingProgress.LoadingProgressFinishCallBack, and never unsubscribes. Each scene load therefore stacks another handler, which probably doubles the callbacks after a restart. Adding an OnDestroy that removes all three handlers fixes that.

The test puts the girl at (-20, -3, -20) on level 2 and waits for the recovery box. It clicks No, then checks four things: UIResult exists, the box is gone, CurPlayerProgress is 1 and LastStage is 2. It also checks that exactly one TDGAMission.OnFailed was sent, which pins the fall down to a single death.